The civilian kill routines on the army net controller are getting an extra yes/no option. Landmine kills need to pass it explicitly and keep it off on both kill paths, so mine explosions behave as they do today and the project still builds.

When a squad sets off a mine, the controller picks one of two calls. If `_mineCivillianKillPowerGiven` is false, it calls `PleaseKillPeopleComplex`. Otherwise it calls `KillPeopleComplex`. Both get `squad.NetID`, `_mineCivillianKillPower`, `_howMuchToKill`, two `true` flags, `_peopleVelocityXToSet` and `-666`. Both routines are gaining one more trailing bool. I don't want mine kills to pick up whatever that option turns on, so I pass `false` on both branches.

I could give the parameter a default value instead of touching every caller. I'd rather each call site state the value, so no caller picks up the new behaviour by accident. The "please" variant probably goes through a network request, where optional parameters may not carry over cleanly, but I still need to check that. Both branches have to agree, or a mine would act differently depending on which side runs the kill. The other callers of these two methods in the project also need updating and a deliberate choice of value. A test should confirm that a mine kill still removes the same number of people with the same velocity, and that the new argument arrives as false through both the request path and the direct path.